The counters in GameSystem's end-of-game check and in ReceiveResponse have names that say the wrong thing. One counter named for room exits actually counts dead players, and another named for moving players actually counts players who will not move. This makes the win condition and the response threshold hard to follow and easy to break. The names should match what is counted, with behaviour left exactly as it is.

In the update loop, the code walks NetworkSystem.Players and increments nbRoomExit whenever playerMove.m_hp <= 0. It increments nbPlayerExit only when the player's room type is RoomType.Exit. So nbRoomExit is really a count of dead players, and it feeds the EvilGuardianWin check together with nbPlayers and _badAngel. In ReceiveResponse, nbMoving starts at 1 and goes up for each player with m_hp <= 0. It is then subtracted from NetworkSystem.Players.Count + 1 to get the number of responses to wait for. That makes it a count of participants who will not send a movement, the opposite of its name. Both names invite a wrong fix, for example someone "correcting" the subtraction or the comparison to match the name.

I'll rename them to nbPlayerDead and nbNotMoving. Every condition, starting value and comparison stays as it is. I won't touch the logic itself. The starting value of 1 and the Count - 1 for nbPlayers probably account for a non-player participant, but that needs a separate look rather than being changed under cover of a rename. Both variables are locals, so nothing outside these methods needs updating. Behaviour shouldn't change, but a test could still pin down that EvilGuardianWin fires only when at least one player is dead and the dead count reaches nbPlayers with _badAngel set. It should also confirm that NextMovement runs once responses reach the player count plus one minus the not-moving count.